When a key sits at certain frames, exported animation text gives it the wrong frame number. A key set at frame 15 has a stored time (15 × 0.04) that lands a hair under 0.6, and the Blender and Maya exports write it as frame 14. Both exports should write the frame the user actually keyed. The dopesheet, playback and key moves should agree with them, so a key never drifts by one frame between what the user sees and the exported file.

Right now the Blender and Maya export loops turn each key time back into a frame with Mathf.Floor(time/frametime). Key times are float multiples of frametime, so some of them come back as a value just under a whole number, such as 14.999…. Floor then drops the key a whole frame. The dopesheet key drawing uses the same Floor. Playback adds frametime to playtime each tick and floors the result, so the error builds up over a run. Moving a key adds moveoffset × frametime to a start time that may already carry error. I'll use Mathf.Round in the export and in the dopesheet. Playback will derive frame from the rounded current frame plus one, and then rebuild playtime from that frame, so nothing accumulates. A key move will snap the start time to its nearest frame before adding the offset. I could add a small epsilon before Floor, but that only moves the edge case somewhere else. Rounding is correct because key times are meant to be whole frames.

The export test currently keys at frame 10, which converts back cleanly and so hides the bug. I'll key at frame 15 instead and assert that "15" appears in both the Blender and Maya output lines for MainMover. The playback test in the time tests probably needs its frame count adjusted. The key-move test should compare against 12 × .04f exactly.